The employee temp-info business class calls a Vietnamese-to-unaccented text conversion that it does not own. The same kind of helper is duplicated or reached through inconsistent paths across the HR business layer, and the project is moving these helpers to one shared location. This class should use the shared conversion so every module strips diacritics the same way. It should also be open to being split across several source files, like other business classes. Its behaviour must not change: generated names and codes, and province lookups that match on the converted name, should give the same results as today.

Right now Hr_Employee_Info_Temp_New calls ConvertStringVNtoEN unqualified in several places. It is used in two ways. Three methods run a scalar query, convert the result, and then either append a suffix or trim a prefix with temp.Remove after an uppercase StartsWith check. The province lookup converts pPROVINCE_NAME before binding it as a parameter. The comment there says the name is matched in its converted form. That means the stored values are probably converted the same way, so the conversion output is part of the contract.

The unqualified call resolves to something on the class or its ObjectBase hierarchy. The wider cleanup is pulling helpers like this into shared utilities. Other business files are already moving in this direction: Functions.ToInt32 replaces GARRERIAMain.ToInt32, and GetResource replaces GARRERIAResource.GetString. Once the inherited or local copy goes away, these call sites stop compiling. I plan to call the shared Functions.ConvertStringVNtoEN explicitly at each site. I prefer that to keeping a thin local wrapper, because a wrapper would just be the duplication the refactor is removing. The class also becomes partial, matching what is happening to Asm_Purchase_Request_Detail. Any companion part probably has to declare the same base and namespace, which I still need to check.

The main risk is a subtle difference between the old and shared conversions. Examples would be how đ/Đ is handled, or whether spacing and case are kept. Such a difference would change the generated strings. It would also break the StartsWith checks, since the length passed to temp.Remove assumes a specific converted prefix. Worst of all, province lookups could silently return nothing. I need to compare the two implementations before switching over. Null input to the province lookup needs a look too, in case the shared helper treats it differently.

For tests, I want to run a province name with diacritics through the lookup and confirm it still finds the same id. I also want the name-generating methods to produce the same output as before for inputs with and without the checked prefix, including mixed-case input, since the check uses ToUpper.